The demo scene can only spawn the player's car locally, so it offers no way to try the multiplayer path. A player should be able to pick a car, join a room, and spawn that car online as their own controllable vehicle. This shows that networked spawning works end to end.

Right now the demo setup registers a single vehicle registry, RCCP_DemoVehicles, holding the car and the sports car. The scene build creates RCCP_SceneManager plus the ground and wall, and spawns the player's car locally. Nothing in the scene drives networked spawning, and the car prefabs can't be found by name through Resources. Photon-style instantiation looks prefabs up that way, so an online spawn has nothing to load.

I plan to create an RCCP_DemoVehicles_Photon registry and reuse the same vehicles array so the two lists cannot drift apart. Each car GameObject gets registered under its own name. The build also gains an RCCP_PhotonDemo component. Elsewhere, the vehicle builder needs a PhotonView on the root and the dashboard needs a "Button Spawn Online" wired to SpawnPhoton. Prefab names have to match the registered keys exactly. The test should connect, create a room, wait for warm-up and InRoom, select vehicle 1, and click the button. It then asserts that the player's name starts with "Demo Sports Car", that the PhotonView IsMine, and that canControl is true.